The puzzle button misbehaves around activation. Before the config is loaded it can briefly show as unlocked, and after being disabled and re-enabled it stops reacting when new toys are unlocked. It should stay locked until the threshold is known and keep updating across enable/disable cycles.

Right now `amountOfToys` defaults to 0. `OnEnable` runs before the `Start` coroutine, so `CheckPuzzleButtonState` probably compares the toy count against 0 and treats the button as unlocked until `Start` reads `puzzles_unlock_amount_of_toys`. Defaulting to `int.MaxValue` keeps it locked until the real value arrives. The subscription to `OnNewToyUnlockedInMachine` happens only once, in `Start`, after `InitializationManager` reports ready. `OnDisable` probably unsubscribes, which would explain why a re-enabled button goes deaf. I still need to confirm that.

I can't simply subscribe in `OnEnable` every time. On the first enable `PlayerManager` may not be initialized yet, and `Start` subscribes as well, so the handler would be registered twice. A `started` flag, set once `Start` has subscribed, lets `OnEnable` re-subscribe only on later enables. A test should check two things: the button is locked before the config loads, and after a disable/enable cycle an unlock event still refreshes it exactly once.